The device-info refresh truncates PC, OS and hardware info to hardcoded lengths of 255, 64 and 255. The device validator defines its own maximum lengths for these fields, and the two can drift apart. The refresh should always follow the validator's limits so stored values stay valid.

Right now, when getPcInformation, getOsInformation or getHwInformation return data, the code passes it through CheckForChange with literal maximum lengths of 255, 64 and 255. The validator probably holds the authoritative field limits. If someone changes a limit there, this refresh keeps truncating to the old number. The result could be values that fail validation, or data cut shorter than it needs to be.

I'll make each call use the matching constant on Validators.WcfDeviceValidator: DEVICE_PCINFO_MAX_LENGTH, DEVICE_OSVERSION_MAX_LENGTH and DEVICE_HWINFO_MAX_LENGTH. I could add local constants in this file, but that would just be another copy to keep in sync. I still need to check that those constants exist, are public, and match the current column sizes. A test should feed overlong strings and assert that each resulting field length equals the validator's constant.